Using Find in the rules tree when the tree holds no rules throws an exception instead of reporting a result. An empty tree should behave like any search with no hits and show the usual "No matches found!" message. This keeps Find usable before any rules exist.

When a new search begins, the find routine resets newSearch, searchTerm and iNum. It then hands this.trvBR.Nodes[0] straight to dFTreeViewFunctions.SearchNodes, because the search starts at the first root node only. If the tree has no root nodes, indexing Nodes[0] throws before any matching happens. The existing comment already admits this. Below the call, the code checks nodeList.Count == 0 and shows "No matches found!", which is exactly what an empty tree should lead to.

So I'll call SearchNodes only when trvBR.Nodes.Count > 0 and let the existing empty-list branch handle the rest. I'm not adding a separate early return with its own message, because that would duplicate the no-match path. It could also skip the search-state reset that later Find Next calls probably rely on. nodeList presumably starts out empty here, but I should check that it is cleared before this point. A test should open Find on an empty tree, expect no exception and expect the no-match message. It should also confirm that a populated tree still finds matches.